The account page's code-behind and the classes it uses carry unreadable single-glyph names (뙣, 똆, 똡, 똜, 뙉), which makes the view hard to read, search and maintain. Give the view, its view model, its controller and its namespaces descriptive names without changing behavior.

Today the account view is a partial class 뙣 in namespace 똜. It derives from ReactiveUserControl<똆>, holds a 똡 controller in _accountController, and exposes _dataContext as DataContext cast to 똆. That cast is null whenever the data context is a different type. The aliases at the top point into namespace 뙉. None of these names say what they are, so a reader has to trace usages just to tell that 뙣 is the account page and 똡 is its controller. I am renaming them to AccountView, AccountViewModel, AccountController, Views and Pages. Only the names and the doc comment change; the constructor still just calls InitializeComponent.

Because the class is partial, every other part of it has to use the same name, namespace and generic base. That includes the navigation and controller handling and the product card factory. Otherwise the partials stop merging. MainView's routing by typeof, NewBorderoView, and the XAML x:Class and namespace declarations probably need the same renames. A build plus a navigation check that reaches the account page should pin this down.